Clicking the add-button or add-menu-item command with nothing selected in the candidate list crashes the settings view. Both commands are always enabled, so this is easy to hit. With no entry selected, the request should do nothing, the same way headers and unparseable names are already ignored. The view should stay usable.

Right now AddButton reads this.ButtonSelName[0] and AddMenuItem reads this.MenuSelName[0] to get the prefix character. The comments there admit that indexing throws when the name is null or empty. AddButtonCommand is a plain ReactiveCommand that is always enabled, and the menu command is probably the same. So a click before any selection indexes a null or empty string and throws. I could gate the commands on a non-empty selection with a CanExecute observable. But the existing design says adding stays enabled and the method filters out invalid input itself, so I keep the check inside the methods. I take the prefix with a null-conditional FirstOrDefault, which gives a nullable char. Null is not equal to '　', so the existing "headers are ignored" branch catches it with no new branch needed. I still need to confirm System.Linq is imported.

I also update the comment at the command setup to mention the no-selection case. Tests should cover null and empty selection names on both paths and check that nothing is added and nothing is thrown. They should also check that a full-width-space-prefixed name still adds as before.